Quitting from the main menu while a new cosmos is still being generated stops the program and loses that cosmos. Quitting should instead be refused with the usual "still saving" warning until generation and saving finish. Also, 'q' pressed to leave a submenu such as options should only go back to the menu, not quit the game.

Right now ChooseQuit only checks whether WriteUtil.saveThread is running before it lets the program stop. Generation runs on WriteUtil.generationThread, so quitting during generation goes straight through. I'll treat a running generationThread the same as a running save and reuse the existing "warnSaving" warning rather than add a new message. The check only looks for TaskStatus.Running, so a thread that is created but not yet started still slips through. That is worth a look later.

The second problem is in Process. Menu or item input runs first and may change ProgramState.menuMode, for example by closing a submenu. Then ProcessGeneralInput runs on the same key press, which probably acts on the 'q' again. I'll read menuMode before either handler runs and call ProcessGeneralInput only if it was 0 at the start of the frame. Checking after the handlers would not work, because by then the submenu has already reset it. Tests should check that 'q' in options leaves mode at MODE_MENU, and that quitting during generation keeps the program running until the .cms save file exists.